Several OBLETIA forms, including this one, load background images for the status bar and the tree control from serialized entries in the form's resources at construction. We want these forms to build their controls without depending on those serialized image entries, while keeping the same control layout.

Right now InitializeComponent sets dtgStatusBar1.BackgroundImage and objOEMTree.BackgroundImage by calling resources.GetObject and casting the result to System.Drawing.Image. The form's construction therefore depends on those resource entries being present and deserializable. If an entry is absent or cannot be read, the form probably fails before it is shown. My plan is to assign a new System.Drawing.Bitmap sized to each control's area: 758 by 22 for the status bar and 159 by 499 for the tree. A control that reads its BackgroundImage still gets a non-null image of a sensible size, so it does not have to handle null. I could instead drop the assignment and leave the property null, but I can't be sure these custom controls tolerate that.

One side effect is that the backgrounds become blank. The tree's BackColor is already Transparent. The same edit has to be made in the other forms: status bars at 758 by 22 or 758 by 44, trees of various heights, and PictureBox Image properties. The PictureBox images may have shown real content, so those still need a look. The .resx entries that are no longer used can probably be cleaned up later. A test should construct each form and assert that BackgroundImage is non-null and has the expected dimensions.